The product search screen still lists products from `DAL.DAL.Products` and imports the `IXRIVAN.AccountSystem.Sanad` namespace. Now that products live in the cache, this screen should take its list from the same cached product data as the rest of the app, so search results match what other screens show.

Today the search handler normalises the text with `Text.FixString` and then builds a `Product_Adapter` from `DAL.DAL.Products` plus the search string. It also hooks the adapter's `click` event to `ShowIMG`. Products are now held in the cache, and the adapter itself already joins against `Cache.ProductGroups`. So I point this call at `Cache.Products` and leave the rest of the handler alone.

The adapter needs a three-argument constructor that takes the search string. It chains to the two-argument one and only invokes the filter when the string is non-empty. An empty search therefore lists every product the two-argument constructor keeps, and I still need to check that this is what users expect. The `AccountSystem.Sanad` using looks unneeded here, so I drop it. Before removing it I should make sure the compiler finds no other reference that depends on it. A test should confirm two things: an empty search shows every cached product the two-argument constructor keeps, and a non-empty one narrows that same list.